The WCF fault contract types in Generic.ExceptionFault are declared partial, which makes them look open to extension from other files. Other declarations of these types elsewhere should be ruled out, so the fault contracts the services advertise stay small, fixed empty data contracts.

Six fault types in Generic.ExceptionFault are empty [DataContract] classes declared partial: GenericFaultException, PermissionNotFoundException, TimeOutException, TooManyResultsException, UndefinedDataFaultException and ServerUnavailableFaultException. The comment says they are the types the service contracts name in [FaultContract(typeof(...))]. Because they are partial, any file in the assembly could add data members or behaviour to them. Anyone reading them has to check whether another part exists before trusting what the fault carries. I am making each one a plain class so that the declaration I see is the whole type.

The risk is build-time. If another partial part of any of these classes exists, dropping the modifier makes the compiler report a missing partial modifier. So I still need to search the project for other declarations of these names in this namespace. Any I find must be merged into these files or deleted, and I am handling those files alongside this one. The wire shape should not move. The classes stay empty and keep [DataContract], so the serialized fault stays the same. A build is the main check. A test could also confirm that throwing FaultException of each type still reaches the client as that type.